The phone form reached from the person screen always takes a two-digit area code. Brazil needs two digits, but many other countries need three, so a person saved with a non-Brazilian country code cannot have a correct area code entered. The area-code field should accept three digits when the person's country is not Brazil and stay at two for Brazilian people.

In the person screen, cmdFones opens frmClienteFone. From its include action, FrmClienteFoneCadastro opens, and its txtDDD field has a fixed MaxLength and Mascara of two digits. The phone form never looks at the country of the person it belongs to. So the fix is to give the phone form the country, probably taken from the saved txtPais value, and to set txtDDD to three digits with mask "000" when the country is not Brazil, or two digits with "00" otherwise. I would rather pass the country down than have the phone form read it from the database on its own. The person form already holds the value, and handing it through keeps the lookup in one place. I still need to check how frmClienteFone gets hold of the person, and what the Brazilian country code is, before I compare against it.

The case to watch is a reused form or a stale setting. If a foreign person is opened first and a Brazilian one next, the Brazilian one must get two digits again, not keep three. The test saves the existing person with country "249". It then creates a Brazilian person and opens both phone-entry dialogs, the foreign one first. It checks the pairs (3,"000") then (2,"00"), and closes both forms at the end.